The viewpoint panel keeps its own private copy of the menu-item check helper, separate from the shared one in BCF_Manager.ControlExtension. Its capture and zoom-to menus should use the shared helper so that check marks, radio groups and handlers behave the same as the other menus.

CheckMenuItem in ControlExtension takes a third parameter named skipHandlers, default true, and stores it in bToolStripMenuItem_CheckedChangedSkipHandlers before it looks the item up in sRadioGroupsMapReverse. The panel's private ToolStripMenuItemExtension has a CheckMenuItem with the same shape, but its third parameter is named applyValue and defaults to false. When applyValue is set, it assigns item.Checked directly. I am deleting that private class and adding using BCF_Manager.ControlExtension where it is needed. Existing callers pass the argument by the name applyValue, so I am renaming the shared parameter to match instead of rewriting every call site. The value still goes into the same skip flag, and the default stays true. I still need to check that each caller's true/false means what it meant against the old helper.

The panel's handlers move to ToolStripItemClickedEventArgs and read IsMenuItemChecked instead of Checked. The capture handler now sets the capture mode and sLinkObjects for the component items directly. The test should open the drop-down, click tsMenu_VPSaveVisible, and press the button. It should then check that exactly one comment is added and that its viewpoint lists each component once.